The chart element base classes in the drawing layer expose members with single-letter names that say nothing about what they do. The plot area's default font is `b`, the loader and builder of an element's shape properties are `a` and `b`, a title's text direction is `h`, and a title's owning chart is `bl`. Code in axis labels, axis titles, display unit labels, chart lines, data labels and points has to call these opaque names, which makes it hard to read and easy to misuse. These members should have descriptive names. Behaviour must not change.

In this file, the tick label, display unit label and axis title code calls several single-letter members on shared base classes. `tt.PlotArea.b` is passed as the base font when a `TextFrame` is created, both in `CreateTextFrame`, the constructor and `ResetTextFrame`. `a(model, ctx)` loads an element's format from its shape properties, or from the defaults when given null. `b(ctx, clone)` builds the shape properties back. `h` sets a title's text direction, and `bl` returns a title's chart. Each of these is a thin wrapper: `b` on the plot area returns the text frame's font as `FontImpl`, `a` forwards to `Format.baf`, and `b` forwards to `Format.ToModel`. The names don't collide, but a reader can't tell a font getter named `b` from a format builder also named `b`.

I'm renaming these on their declaring types. They become `DefaultFont`, `LoadFormat`, `BuildFormat`, `Direction` and `Chart`, and I'm updating every caller. I considered adding descriptive aliases next to the old names. I'm not doing that, because it leaves two names for one thing and the cryptic ones would keep spreading. `Chart` on the title base doesn't conflict with a `Chart2` type reference there, since the property returns `Chart2`. `Direction` stays protected, so only subclasses such as the axis title use it.

The call sites to touch here are the three `TextFrame` constructions and the format load and build calls in the display unit label and chart lines `ToModel`/load paths. I also need the value-axis default of `Rotate270` in the axis title constructor and `Delete` on the axis title, which hides the axis title through `Chart.Axes.GetAxis(...).cc`. In other files, `TitleBase`, the chart title, series data labels and points use the same members and must follow. The series class also moves to clearer names for its chart accessor and removal helpers. Anything else in the project that references the old names needs a search, because a missed caller is a compile error rather than a silent change. A missed caller could also land on an unrelated overload called `a` or `b`, so I'll check overload resolution where those names still exist.

The edge cases are the ones the code already has. `TitleBase` uses `chart.PlotArea?.DefaultFont`, so a chart without a plot area still passes null as the base font. The axis code uses `tt.PlotArea.DefaultFont` without the null check, as it did before. The load path for chart lines still throws when the stored data is null. `LoadFormat(null, ctx)` still resets to defaults when a display unit label has no stored data.

For tests, a round trip should pin the behaviour down. Build a chart with a value axis that has a title, a display unit label, gridlines and data labels, save it and reload it. The fonts should still default to 9 and 10 point, and the value axis title should still be rotated 270. Formats should survive unchanged, and deleting an axis title should still hide it.